The delayed health bar must keep its trailing segment directly beneath the fill and above the background. If the trail ends up on top of the fill or behind the background, it hides the fill or is hidden itself. Nothing covers this layering yet, so a regression could go unnoticed.

The SwfDelayedProgressBar constructor takes a background and a fill that already sit in a parent clip. It needs a trail object that lags behind the fill when the value drops. Where that trail lands in the parent's display list decides whether the effect is visible at all. Above the fill, it would cover the live value. Below the background, nothing would show. I don't want to assume how the constructor places it today, so I need to check that and pin the right order with a test. Only the test needs to be written here.

I'll build the clip the way the combat HUD does: a Sprite parent with background added first and fill second. Then I construct the bar and check the indices. The background should stay at index 0 and the fill should end up at index 2, which leaves index 1 for the trail. I check through GetChildIndex rather than reaching into the trail itself, because the trail's type and field name are internal details. The indices alone show that exactly one object was inserted between background and fill.